The wizard entry points for the client, server, combined and SOA flows each create a modal Internal.Wizard form and show it. None of them dispose the form afterwards. Each run of a wizard leaves a form and its pages holding window handles and other resources until the garbage collector gets to them. The wizards should release the form as soon as the user closes it, whatever the dialog result. The result handling and the data gathered for the caller must not change.

In each of the four methods, the code builds the data object first, calls CreateCSSAWizard(data) to get an Internal.Wizard, and then compares wizard.ShowDialog() against DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; the caller has to dispose it. Nothing here does, so every wizard run leaks the form until finalization. The data object is created before the dialog, so the out parameter is set even on cancel, and the pages write their values into that object rather than into the form. That is why the form can be dropped right after ShowDialog returns.

I will capture the result in a local DialogResult inside a using block and compare it after the block. I could instead wrap the whole remainder of each method in the using block, but that would keep the form alive while replacementsDictionary is filled, and it would nest the early return false inside the block. Reading the result first makes the form's lifetime as short as possible. The return-false path for any non-OK result, including closing the window, stays as it is. Later code should not touch the wizard or its pages after the block. I still need to check that nothing past the ShowDialog call reads back from the form.

The same pattern shows up elsewhere: BtnBrowse_Click creates an OpenFileDialog and never disposes it, so that gets a using block too. A test should run each wizard type through both OK and cancel and check that the form ends up disposed. On OK the data should still carry the values the pages entered. On cancel the method should return false and leave the dictionary untouched.